When the deletion rules refuse to delete a directory, the administration pages no longer warn about it. The same happens for users and groups. Any refused deletion should be reported as undeletable, and the item should stay in place, so administrators know what was not removed.

Today the directory page compares the result of `directoryManager.TryToDeleteDirectory` with `DirectoryDeletionLevels.NotAuthorized`. This happens both in the multi-select loop, which adds refused ids to a comma list that `TrimEnd` later trims, and in the single delete, which sets `deleteWarning` from the "WarningUndeletableDirectories" label and the directory name. The user page checks `UndeletableEntity` and the group page checks `Undeletable`. Each page uses a different member for the same outcome. My reading is that a refused deletion is now reported as `None`, meaning nothing was deleted, so none of these checks matches any more.

I could test against several of the old values at once. I'll compare against `None` on every page instead, because that is one meaning that matches the manager. The result has to be compared exactly as before so that display orders are still compacted only after a successful deletion. I still need to check the other callers of the `TryToDelete*` methods and confirm which enum members remain. A test should show two things. First, a refused id appears in the warning and its row stays. Second, an allowed deletion produces no warning.